The Write method in the JSON-style serializer checks each value's type with `is` and then casts it again with an explicit cast. The double check-then-cast is noisy and inconsistent, because the dictionary branch already uses pattern matching. Please tidy these type tests to match. Output must stay byte-for-byte the same, and the order of the checks must not change.

Today Write tests `v is bool`, `v is string`, `v is int`, `v is long` and `v is double`, and each branch then unboxes or casts `v` a second time. Only the dictionary branch binds a variable, `d`. I want every branch to use a pattern variable so the type test and the conversion happen once and the branches read the same way. The one snag is naming. The natural short name for the double is `d`, and the dictionary pattern already uses `d`. Pattern variables in a chain of if statements all share the method's scope, so two `d`s would be a compile error. I'm renaming the dictionary variable to `o`, for object, and updating its foreach to match.

The branch order stays exactly as it is. The comments explain why it matters: string must come before IEnumerable, and the dictionary must come before the array branch. Formatting stays with InvariantCulture and "R" for doubles. Pattern matching on a boxed value gives the same result as the cast it replaces, so behaviour should not change. The existing serializer tests are probably enough. It would still be good to confirm that bools, ints, longs, round-trip doubles, strings and nested objects produce the same text as before.